In GetWebServiceURL, the local variable holding the result is named File. The name is misleading, because the method returns a web service URL, not a file. It also clashes with the System.IO.File type name. Readers should be able to see at a glance what the value is. Behaviour must not change.

GetWebServiceURL formats m_QueryString with the service name and queries the caller's reader. When a location node is found, it takes that node's InnerText. Otherwise it returns an empty string. The holder for that value is called File. The name suggests a file path, it looks like a type because it is capitalised, and it shadows System.IO.File inside the method. I'll rename it to url. That matches the method name and what it returns, and it uses the camelCase style expected for locals. Query keeps its odd capital for now, since touching it adds noise without clarifying anything.

The rename is purely local, so callers and the public signature stay the same. The empty-string default and the null check on web remain as they are. Related files in the same cleanup also tidy up logger locals, but nothing there depends on this variable. A test should pin the existing behaviour. It should check that a known service name returns the location's inner text, and that an unknown name returns an empty string rather than null or an exception.